Tests that check a packet sent by the client have to wait twice. They first call WaitForPackage for the protocol, sometimes with a longer timeout, and then call WaitSent to read its bytes. This repeats across many test classes and splits one idea over two calls. It is easy to set the timeout on the wrong call. A test should be able to wait for a sent packet, with a timeout, in a single step.

Today, in QuickBuyTests and the other test classes, every check of an outgoing packet first calls run.WaitForPackage(protocol), sometimes with a timeout, for example 5f for CS_ITEM_UPGRADE and CS_MYSTICSTONE1. It then calls run.WaitSent(protocol, 1).Single() to read what was sent. The first call is only there for the timeout. WaitSent already waits for the count, but it cannot be given a longer limit. So I plan to give WaitSent an optional timeout parameter after the count. The call sites become WaitSent(PROTOCOL.X, 1, 5f), or 8f or 15f where a test needs longer. Where no timeout was given, I simply drop the WaitForPackage line.

Folding the wait into WaitSent is better than keeping WaitForPackage as a wrapper. It removes the duplicate call and keeps the timeout next to the bytes being checked. WaitSent's default timeout probably needs a look, so that sites that passed nothing before still have enough time. Other users of WaitForPackage, such as the run class and any files not yet touched, also need checking. The tests themselves should still pass. The bytes asserted for CS_ITEM_UPGRADE and CS_MYSTICSTONE1 stay the same, and so does the check of "Resist stone mounted!".